The test classes for the project and display windows each carry their own private copy of the same small lookup. It reaches into the main form's project tree and returns one of its top-level branches: displays, frames or libraries. Both copies hardcode the control name and the way the tree is nested. If either changes, every copy has to be found and fixed, and new test classes are likely to paste in yet another copy. I want a single shared way for tests to reach a project-tree branch, so this knowledge lives in one place and the test classes stay focused on their assertions.

Right now ProjectTests and DisplayTests each define a private static Branch(FormMain form, int index). Both bodies are identical: they fetch the TreeView named "treProject" through App.Get, take Nodes[0] as the project root, and return that root's child at the given index. The tests rely on index 0 being the displays branch, 1 the frames and 2 the libraries. That is clear from the assertions, which compare "0-Main", "1-Drive" and similar under branch 0, count frames under branch 1, and read library names like "Basic", "Praxis" and "Extra" under branch 2. Nothing is broken. The problem is duplication: the control name and the root-then-branch nesting are repeated in two classes, and both already lean on App for everything else.

App is already the shared helper for these window tests. It has Get, Call, WithDialogs, Answer, OpenSample, OpenDisplay and Notifications, which also takes a FormMain and digs out a named control. A public static Branch on App with the same signature fits alongside Notifications. Inside App it can call Get directly without the class prefix. I'll add a short doc comment giving the index meanings, 0 displays, 1 frames, 2 libraries, because callers pass a bare integer and that mapping is otherwise only implied by the tests. I'm keeping the int parameter rather than adding an enum or three named methods. That keeps every call site a simple rename and avoids inventing new vocabulary for a test helper.

Behaviour must not change. The new method returns exactly the same node as before and does no bounds checking of its own, so an out-of-range index still fails with the tree's own exception. In both classes, every call to Branch becomes App.Branch and the private copies are deleted. That covers the tree assertions, the SelectedNode assignments before the move and delete handlers, and the library node whose Tag is cast to Element and cloned. Keeping the name Branch avoids any ambiguity once the local ones are gone. Other test classes probably have their own copies too, so that still needs a look.

No new test is needed, because this is a test-only refactor. The existing tests are the check. Display reordering and deletion, frame counts, and the library branch contents after the libraries dialog should all pass unchanged with the shared helper.